The Comgate payment plugin's configuration page, both viewing and saving, is open to any admin user, even one who is not allowed to manage payment methods. It should follow the same payment-method permission as the rest of the admin, so restricted staff cannot view or change Comgate settings.

Right now both Configure actions go straight to work. The GET resolves the active store scope and loads ComgateSettings through _settingService. The POST goes to the ModelState check and then saves. Neither action asks whether the current user may manage payment methods. The fix is to call _permissionService.AuthorizeAsync with StandardPermission.Configuration.MANAGE_PAYMENT_METHODS as the first step in each action and return AccessDeniedView() when it fails. I want this on the POST as well as the GET, because a form can be posted without ever loading the page. The check goes before validation, so an unauthorized request never reaches the save path.

I'm keeping the explicit inline check rather than a filter attribute because it matches how the controller is already written. I still need to confirm that _permissionService is injected and assigned in the constructor; if it isn't, the constructor has to change too. Tests should show that a user without the permission gets the access-denied result from both actions and that settings stay unchanged after the POST. They should also show that a permitted user still loads and saves normally.